Saving an automation rule fails with a null reference error when the rule names a result action but the matching action info was never found. Recipient fields with no value also get a meaningless placeholder object instead of being left empty. Rules should save cleanly in both cases.

Inside the rule-processing loop, the result-event block runs whenever r.ResultActionName is non-empty. Its own comment says result events are matched against the events the action's provider declares, so it leans on actionInfo. When the earlier lookup left actionInfo null, that block probably dereferences it and throws. I'll add an actionInfo != null check to the same condition, so the block is skipped when there is no provider to match against. Failing loudly is the other option, but it would block saving for a case the code can simply pass over.

Further down, for each provider column, value starts as new object() and is replaced only when the property on r.ActionRecipients is non-null. An empty column therefore carries a bare System.Object forward, and whatever stores or stringifies it gets a type name, not an empty value. Starting value at null fixes that. I still need to check that the code consuming value accepts null. Tests should cover a rule with a result action name but no resolved action info, and a recipients object with a null column, which should end up with null and not a placeholder.